The red-dot handler in this catalog view no longer builds: it compares its integer `type` argument straight against `RedDotId` members, and C# does not allow that now. The reward, field-guide and letter tab red dots must compile and behave as before.

`RedDotHandler(int type, RedDotItem redDotItem)` checks `type` against `RedDotId.YueLiJiangLi`, `RedDotId.YueLiLabelUpdate` and `RedDotId.YueLiLetter`. When they match, it toggles the matching tab red dot on `mCatalogItemTabUIView`, if that view exists. Those comparisons now fail to compile, probably because `RedDotId` has become an enum and C# will not compare an enum with an `int` without a cast.

I could change the parameter to `RedDotId`, but the handler is probably registered through a delegate that passes an `int`. Changing the signature would spread to the dispatcher and to every other subscriber. Casting each constant to `(int)` keeps the signature and the branch logic as they are.

The same comparisons in the other YueLi handlers need the same cast, including `RedDotJiangLiHandler` in the main view. That view also picks up event-API renames, for example `EventType.ShiLiMovie`. The cast only keeps the old behaviour if the enum's underlying values equal the integers the red-dot system sends, and that still needs a look.

A test should check three things:
- Each of the three ids, passed as an `int`, toggles only its own tab, with the visibility taken from `redDotItem.IsActive`.
- Any other id changes no tab.
- A null `mCatalogItemTabUIView` causes no error.